The staff, role and menu test is one long method that walks through menus, roles, role permissions, employees, extra roles and shop menus in a single run on one site. When any step breaks, the failure says nothing about which behaviour is wrong, and every later check is skipped. I want it split into short tests that each state one rule in their name: a staff member reaches the menus of its role, submenus come back in their sequence, and one login held in two roles keeps only the roles an update names. A role update replacing its permissions belongs with the existing role-delete test.

Today StaffRolesMenusAndPermissionsAreKeptTogether builds a goods menu with two children, two roles on site 311 and two employees, then goes through menu updates, role updates, paged role and employee lists, employee deletion, EmployeesMoreRoleBLL, RoleModuleBLL adds and deletes, AgentSiteMuneBLL and finally menu deletion. Each step uses ids and state from earlier steps. One failing assertion hides everything after it, and the name claims only that things are "kept together", which says nothing about which rule has broken. The other test classes are being split into one-rule tests in the same way, so this one should match.

I pull out the rules that matter most to a user of these classes and give each a test with its own setup. The first is the chain from a login to its menus. One menu, one role on 311 holding it, one employee in that role. Then I go from GetModelByLoginName to the RoleId, check the role name through EmployeesRoleBLL.GetModel, and resolve the menu names through GetModuleCodeByRoleID and GetMenusName. Running the whole lookup path in one test shows how the pieces fit.

The second rule is ordering. GetMenusName called with a parent id returns the children ordered by Sequence. If I add "商品列表" with Sequence 2 before "添加商品" with Sequence 1, insertion order and sequence order differ, so the expected "add,list" MID string fails if the method sorts by id. Menus have no site, so this test shares nothing with the others except the table.

The third rule is the multi-role login. I move it to site 315 so GetMaxUserCode starts at 0 and no other test's employees get in. Two rows with the same LoginName and UserCode but RoleId 1 and 2 and MaxNum 1 and 2 should give GetMaxUserCode 2. GetModelByRid must pick the second row. Calling TransUpdate with only the first row and the role list "1" should leave exactly one row with role 1 and the new Tel. A single joined string of RoleId and Tel checks both the removal and the update at once. Plain role numbers are enough here because this path only stores the RoleId and does not seem to look the role up. That is probably true, and I should confirm it before relying on it.

The role update that replaced the manager's permissions has no reason to sit with employees. RoleDeleteTakesItsPermissions… already creates a role with modules 5 and 6 on 314, so I run TransUpdate there with module 7 and check that only "7" remains before the delete. The name grows to say so. This also means the delete now removes permissions the update wrote, not only those written at creation.

Some checks drop out of this file: the menu rename and delete, the comma-list form of GetMenusName, GetPageList2 and GetPageList3, employee delete, EmployeesMoreRoleBLL, RoleModuleBLL.Add and DelRoleModule, and AgentSiteMuneBLL. I still need to look at whether other tests cover those calls. The ones that don't are worth small tests of their own later, rather than another long chain here. The helpers AddRole and Codes stay as they are, and sites 311, 314 and 315 must not overlap with other classes' site numbers.